In the test scene for the orientation challenge, the on-screen instruction text skips the prompt shown while measuring starts. The UI misses that phase because the manager moves on first. The scene should show every instruction the real game shows, so tests can assert on it.

The scene builder makes the "OriManager" GameObject first. "OriUI" is made at the very end, after the canvas, text bar and "OriText". The comment I am adding rests on two things. First, OriUI updates before OriManager if it is created first. Second, the manager passes through an InitiateMeasure state and then goes straight on to Measure1. With OriUI created last, OriUI's update probably runs after OriManager's. By the time OriUI reads the state, InitiateMeasure is already gone, and the prompt for that phase never reaches OriText. I should check that OriUI reads its state per frame and that the two scripts really do run in creation order.

The fix is to create "OriUI" before "OriManager". Its update order then follows from the scene's build order, and nothing in either component needs to change. The test should touch MeasuringPoint and then assert that OriText reads "Wijs naar de ingang en druk op SPATIE". After pressing Space, it should wait a short moment before checking coins and the reorientation text, since the UI may now refresh one step later.